Reloading a table is not independent of earlier loads. The static last key survives, so a reloaded file whose first row has key 0 quietly joins the previous load's last group instead of failing. Pre-loaded bytes also linger after a failed load. Each load should start clean.

As documented today, m_nLastKey is a public static that LoadFromFile never resets. _AddItem uses key 0 to append to the group of m_nLastKey. A first row with key 0 therefore attaches to whatever an earlier load, or another instance, left behind. The textBytes field is cleared only after a successful load, so a failed load probably leaves stale bytes for the next call to pick up. The same static last-key pattern recurs across many table classes, so I'm fixing them all together.

I'll keep m_nLastKey static rather than turn it into an instance field, since other code may read it. LoadFromFile will reset it at the start of each load, and textBytes will be cleared whether the load succeeds or fails. The doc comments here and in the sibling tables must be updated to match. A test should check that a second load whose first row has key 0 fails, that a duplicate non-zero key still fails, and that after a failed load with pre-loaded bytes those bytes are gone.